Several wrapper methods in DBCoreWinWrapper are wrapped in try/finally blocks that do nothing: the finally is empty, or the try is empty. They add noise and suggest cleanup that never happens. The methods should read plainly, with the same behaviour and the ownership comments kept.

Right now get_FavoriteAlias builds a new FavoriteAliasHandle from _dbEntityFavoriteAlias inside a try whose finally is empty. Dispose(bool) has the mirror shape: an empty try, then _dbEntityFavoriteAlias.Dispose() in the finally. Neither adds anything. An empty finally runs no code. With an empty try, the finally body just runs unconditionally. So I can flatten both to the bare statement and nothing observable changes. I could instead put real cleanup in those finally blocks, but nothing here needs it. The caller owns the returned handle, and the comment about separate disposal says so, so I keep that comment.

The same empty try/finally pattern sits around GetDBImagePtr, GetDBAttribPtr and GetImageHistoryState in other files, so I flatten those too for consistency. There is no behaviour change to test. Existing tests should still confirm that each getter returns a distinct handle that the caller disposes, and that Dispose(true) disposes the wrapper's own handle.